Double-clicking the "update available" entry in the main window's toolbar does nothing: the updater never starts and the entry stays visible. The updater path is also built with a hard-coded backslash, which breaks off Windows. Double-clicking should hide the entry and launch ZENLEVIK_Update.exe on any platform.

tsmUpdateVerfügbar wraps a TextBox, so the user double-clicks the hosted TextBox control. The handler is wired with a Handles clause to the item's own DoubleClick, which probably never fires because the mouse events go to the inner control. I'll attach tsmUpdateVerfügbar_DoubleClick to tsmUpdateVerfügbar.TextBox.DoubleClick in the Load routine, right after Pfade(). I'll drop the Handles clause so the handler can't be wired twice if the item's own event ever does fire. Turning on the item's DoubleClickEnabled would still leave the hosted control receiving the clicks.

The handler builds the updater path as pfad & "\ZENLEVIK_Update.exe". That only works on Windows, and it depends on whether pfad already ends in a separator. Path.Combine handles both cases. The auto-update form builds its pfad with a literal backslash too, so it needs Path.DirectorySeparatorChar. A test should double-click the hosted TextBox and check three things: the item and its separator become hidden, the updater process starts from the program folder, and My.Settings.letzterUpdateVersuch is set.